The column synchronization code no longer agrees with the types around it. There are three real outcomes for existing rows when a column becomes NOT NULL: the column has its own default, the zero value of its native type stands in, or nothing fits. Today these are spread over four loosely named values that are used differently in different workers. Alongside, search levels are now typed by string, and the "cannot convert" kind has been renamed. The table-column sync worker should use the single three-way outcome and the current names, so it builds and reports the same messages.

Right now this worker switches on `IfConstant`, `IfDefault` and `NoDefault`. A sibling worker compares against a fourth value, `NoOne`. Here, `IfConstant` only sets `_addTempDefault`. `IfDefault` sets it too and adds an action message. `NoDefault` adds an action message built from `ErrorOccuredIfColumnDataContainsNullValues`. The NEWSEQUENTIALID losing-data check also fires only when the source column's default is a constant. Separately, `child.GetSearchLevels()` is assigned to a plain `SearchLevels` in the drop and rename paths. The conversion report matches on `SqlTypeConvert.ConvertType.NoConvert`.

The cause is drift. `GetDefaultOrConstant(column, out constant)` now has one clear contract. It returns `Constant` when the column references a default object, with the constant read from it. It returns `Default` when the native type has a zero value such as "0", "''", "N''", "0x", a 1900 date, midnight or the empty GUID. It returns `Insert` otherwise. That leaves nothing for a fourth value to mean, so `NoDefault` here and `NoOne` elsewhere both become `Insert`. The enum is a small internal type in the Sync workers namespace with exactly those three members.

I considered keeping the old names as aliases, but that would keep the ambiguity that caused the split between `NoDefault` and `NoOne`. Renaming at each use forces every caller to agree with the one function. The mapping is direct: `IfConstant` becomes `Constant`, `IfDefault` becomes `Default`, and `NoDefault` becomes `Insert`. The behaviour in each branch stays as it is. The typed `SearchLevels<string>` locals and `ConvertType.NotAllowed` are pure renames to follow their declarations. I'll update the summary on the conversion-report method so it says NotAllowed rather than the stale name.

Some edge cases need care. Native types outside the switch leave `constant` null and so land in `Insert`, which raises the null-values error message. These are probably xml, spatial, sql_variant and similar. That is correct only if callers treat `Insert` as "nothing to fill with". The NEWSEQUENTIALID check relies on `defaultBody` being set, and with `Constant` the constant is always read from the default object, so the check still works. The other worker's Default strategy now returns DropCreate whenever the result is not `Insert`, which needs to match what `NoOne` meant there. Other callers of the old enum or of `ConvertType` still need a look.

Tests should cover several cases. A NOT NULL column with its own default should yield `Constant` and a temporary default with no message. A bare int or nvarchar column should yield `Default` with "0" or "N''" and produce the action message. A column of an unlisted type should yield `Insert` and produce the null-values error. A NEWSEQUENTIALID default on a nullable-to-not-null change should still report losing data. An incompatible type change should still report ColumnCannotConvert.